Tests for the UID02580A business class cannot set a fake web request context. Once a test assigns HttpContext.Current, later reads of .NET configuration fail outside a web host, and running tests in parallel lets that context leak from one test into another. Tests that depend on an HTTP context should run reliably, and each test should start clean.

The TestDb fixture reads the connection string from ConfigurationManager every time Exec runs. Outside a web host, once a test sets System.Web.HttpContext.Current, later configuration reads probably go through the web configuration path and fail. System.Diagnostics.Trace does its own configuration read the first time it is used, so it breaks too if that first use comes after a context is set. I plan to read the connection string once into a static field. I also plan a static constructor that writes a Trace line, so Trace initialises before any test touches HttpContext. That is simpler than reworking Exec or wrapping every configuration access in code that clears the context and restores it afterwards.

HttpContext.Current is process-wide state here, so tests running in parallel would see each other's contexts. I will turn off xunit parallelisation for the assembly, and Dispose will reset HttpContext.Current to null after closing Trans and ReadMode. Other test classes that set a context still need checking to confirm they derive from TestDb. A test should pin down two things: Exec still works after a test has set a context, and a following test starts with no context.